The steering logic in AIVehicleController uses misleading names. The full-throttle check is called "braking" and the guard-clear check is called "cornerClose", and a comment has to explain that the names are wrong. The ring-steer term is also called a "weight". The code should read as what it does, so later tuning of the ring-seeking gate is not done on a false premise. Behaviour must not change.

In the steering computation, `braking` is true when `currentThrottle >= 1f`, which means full throttle. `cornerClose` is true when `Mathf.Abs(guardSteer) < 0.05f`, which means no significant guard pull. The comment above already says ring seeking runs only at full throttle with clear ground. A second comment then admits the names say the opposite. `ringWeight` is not a weight either: it is `ComputeRingSteer() * ringSeekWeight`, a steer contribution that gets summed with the waypoint, guard and avoid terms. Anyone adjusting the gate would probably misread it.

I'll rename these three locals to `fullThrottle`, `guardClear` and `ringSteer`. With honest names the apologetic comment is no longer needed, so I'll drop it. The comparisons, the 0.05 threshold, the weights and the final clamp to [-1, 1] stay exactly as they are. While I'm here I'll also shorten the `UnityEngine.LayerMask.NameToLayer` call to `LayerMask.NameToLayer`, since the file is a MonoBehaviour and probably already imports UnityEngine. That is worth a quick check before relying on it.

This is a pure rename, so a test only needs to pin down that the gate is unchanged. Ring steer should apply only at full throttle with guard steer under 0.05, and be zero otherwise.